The historical scan does not draw properly on the storm map. Clicking the map to place the scan's target area shows no box. The coordinates measurement line does not appear either. When a name scan runs and its track is displayed, the date labels are never drawn. A second scan leaves the previous scan's tracks on the map. A scan of the East Pacific also does not reliably use the basin chosen on the scan form. Users need to see where they are scanning, read the dates along a storm's track, and trust that the map shows only the current scan's storm in the right basin.

Today the scan target rectangle code only sets ScanTargetRectangleShapeIsOn and HistoricScanAreaPlaced and refreshes the map. Nothing draws a box at HistoricScanPlacement with the HistorySizeX and HistorySizeY extents. The coordinates measurement routine counts NumberCoordinatesMeasurementLineShapes but never draws the line. Its "erase" loop is an empty For loop. In the historic plot routine, each date label is placed in a throwaway DataTable row that never reaches the map. Nothing clears the lines overlay before plotting, so an earlier scan's tracks stay on screen. The form's basin buttons also never feed into DefaultBasin before a scan.

I want every drawing to go through MapLinesOverlay, because DrawLine and DrawFilledBox already put their shapes there. For the box I will call DrawFilledBox with a red, 2-wide border. For the measurement line I will call DrawLine in red, 2 wide. The layers these helpers create are keyed by pen and fill, so I can erase by removing the one matching layer. For the line that is "Pen" plus the red ARGB plus "_2". For the box it is "Area" plus the transparent ARGB, then the red ARGB, then "_2". This only holds if nothing else is drawn with that same style. I will write that assumption down in comments rather than adding separate bookkeeping.

For labels, the exercise forecast code already builds a text layer of point features keyed by text and position. I will turn that into a general DrawLabel that takes a layer name. Its column becomes "label" so the exercise code and the scan code can both use it. The scan code will call it with "ScanNames", skipping points whose longitude is zero, and negating west longitudes as the rest of the map does. The plot routine clears the overlay's layers at the start, which removes the previous scan's tracks. The scan form sets DefaultBasin from EastPacBasinButton while it is visible, just before reading the years. Storm reloads can then change the shared basin as they already do.

One edge case matters. The scan form's DefaultBasin assignment uses IIf, which returns an Object. That still assigns fine here. Another is label order: the test puts the 00Z record first in the file, so the label must follow the data and not a fixed record index. Clearing the overlay at the start of a plot also drops the target box. That is acceptable, because the scan has already run by then.

The tests should pin down three things. The measurement test should find a vertex near the clicked target on _MapLines. A new test should click the map and expect a RectangleShape near that point. It should then scan Oswin in the Atlantic, then Nessa in the East Pacific, with a reordered copy of the Nessa file. After that it should find Nessa's vertices and no Oswin point near 18.9N 62.0W, plus a labelled feature near 14.0N 92.7W. The cleanup restores the original file.